The localization key enumeration is moving: it will live nested inside the `L` translator class in the `Localization` namespace, no longer directly in the namespace. This part of the main window still names keys by the old namespace-level path. That covers the change-password form, the new-ticket dialog, the update installer, the language save error and the account refresh button label, so the window no longer builds. Every key reference here should point at the nested location. Validation messages, field handling, update progress labels and the refresh label should look and behave exactly as they do today.

This part of `MainWindow` refers to localization keys as `Localization.Key.Something` wherever it needs one. The change-password validator checks `CurrentPassword`, `NewPassword` and `ConfirmPassword` and reports `PasswordInvalid` or `PasswordChangeFailed`. The ticket dialog reads and clears `TicketTitle` and `TicketBody`, disables `TicketPriority`, disables the `TicketFiles` button and shows `TicketIdentityChanged`, `TicketInvalid` or `TicketFailed`. The update installer steps its submit label through `UpdateChecking`, `UpdateDownloading` and `UpdateInstalling`, falling back to `UpdateCheck` on failure. The language handler reports `LanguageSaveFailed`, and the account refresh button picks one of four labels from `AccountSections.SelectedIndex`. Text is already fetched through `Localization.L.T(...)`, so the translator class is spelled in full while the key type is addressed one level up.

The key type is being nested inside `L`, so `Localization.Key` stops resolving and every one of these references breaks. The fix is mechanical: each reference becomes `Localization.L.Key.X`. Member names stay the same, so which message, field or label each call site uses does not change.

One alternative is a file-level alias for the key type, which would leave the call sites alone. I would rather spell the path out. The file already qualifies `Localization.L.T` and `UI.ClientRequest` in full, and an alias used only here would hide where the type lives from anyone reading other files. A namespace-level forwarding type that keeps the old name alive is another option. I reject it too, because two spellings of the same keys would stay in circulation.

The rename only compiles if the methods that take keys accept the nested type. Those are `FormDialog.Value`, `SetValue`, `SetSubmitLabel`, `SetFieldEnabled` and `SetButton`, `Localization.L.T`, plus `UploadTicketImageAsync`, which receives `TicketBody` as a field key. Their signatures probably declare the key parameter with the old path, so they still need a look. Any other file that builds these dialogs, such as the code that declares the form fields, probably needs the same rename. The other changes in this batch, like the new start-up handling in `Program`, do not touch these key references.

Behaviour must stay identical. The password check still rejects an empty current password, an empty new password, or a confirmation that differs from the new password. The ticket check still rejects a whitespace-only title or body and trims both before sending. The priority value is still parsed with the invariant culture. The `switch` on the selected account section still maps index 1 to `AccountRefreshPlan`, 3 to `AccountRefreshTickets`, 4 to `AccountRefreshOrders`, and everything else, including 0 and 2, to `AccountRefreshUpdates`. If the nested enum preserves the old members, their numeric values stay the same. Anything that persists or compares key values by number would still behave the same, but I still need to confirm the members carry over unchanged.

Most of the value of a test here is that the project compiles against the new location. Beyond that, I want tests to pin down that a mismatched confirmation sets the `PasswordInvalid` text without sending a request. A whitespace-only ticket title should produce `TicketInvalid`. A failed update check should restore the `UpdateCheck` label and show `UpdateCheckFailed` when the model has no error of its own. Each selected section index should yield the expected refresh label. Together these show that the same keys reach the same places after the move.